This class's designer setup and its batch quantity update are hard to read. In the setup code, the quantity spinner's maximum and default value go through throwaway local variables and a reused int array, so two simple property settings read like something more involved. In the update routine, the variable called `sql` actually holds the fixed select prefix, while the statement that is really built and run sits in a variable named `str2`. That makes the chunking logic easy to misread. I want the code clearer to follow, with exactly the same behaviour.

Right now the setup code copies `this.nudQuantity` into locals (`nudQuantity`, then `num2`) and fills one `bits` array twice. It uses them to set `Maximum` to 0x2710 and `Value` to 10. I can assign both properties straight on the field with inline `new decimal(new int[] {...})` arguments. The values stay identical, so the spinner keeps the same bounds and default.

In `Update`, the constant prefix "select ProductID,Quantity from M_StockProductList where " lives in `sql`, and the accumulated statement lives in `str2`. The accumulated statement is what gets passed to `Query` and compared against the prefix to decide whether to add " or ". I'll call the prefix `query` and the accumulator `sql`. Because this swaps a name onto a different variable, I have to update every use in one pass: the first-iteration reset, the "is it still bare" comparison, the append of each `ProductID = ...` term, the `Query` call, and the reset after each flush. If I rename only some of them, the code would silently compare or run the wrong string.

I'm deliberately not touching the logic. I could switch to a StringBuilder, fold the redundant `i == 0` assignment into the initializer, or restructure the id list. Each of those risks changing the SQL that is produced or the chunk boundaries. The existing comment spells out that behaviour: flushes happen when `i > 0 && i % 200 == 0` or at the last index, so 450 products go as 201, 200 and 49 ids. An empty list still never enters the loop and issues nothing.

A test should check two things. First, for lists of sizes like 1, 201 and 450, the sequence of statements handed to `Query` matches what the old code produced. Second, `nudQuantity` still ends up with Maximum 10000 and Value 10.